The application implementation class and several sibling classes refer to the Java runtime types under a namespace called pritatix (pritatix, pritatix.lang, pritatix.util). Its toString metadata also records a signature naming bali.lang.String. Neither name matches the java.* namespace that the IKVM-based runtime and the rest of the code base expect. The result is unresolved references and metadata that describes the wrong return type. Every reference, including the NameSig signature, should use the java namespace so the code compiles and links against the real runtime.

Right now this file imports pritatix, pritatix.lang and pritatix.util. It throws global::pritatix.lang.UnsupportedOperationException from getNumberDecimalChar, getNumberGroupingChar and releaseService. The NameSig attribute on ToString declares the Java signature "()Lbali.lang.String;". Those namespaces are probably not what the referenced runtime assemblies provide: the sibling classes also still extend pritatix.lang.Object and call pritatix.lang.String helpers. For IKVM the conventional names are java.lang and java.util, so the mismatch is the cause of the breakage.

The fix is a straight rename to java, java.lang and java.util in the using directives and the fully qualified throw sites. I could add a namespace alias for pritatix in one place, but that would keep a misleading name alive and would not fix the NameSig string, which is plain text and is not resolved through usings. The string has to become "()Ljava.lang.String;" so that reflection and interop metadata report java.lang.String as the toString return type. Behaviour stays the same. The three methods still always throw UnsupportedOperationException, and the two getters keep their exact messages telling callers to use getSettings() instead.

The same rename has to happen across the other affected files, including EcsVariable, ImageCtrl and the query view class. That covers base classes, Throwable.__unmap calls, StringBuilder, List, Iterator and Locale. Any project-wide search for "pritatix" or "bali." still needs a look to make sure nothing is left over. A test should check that getNumberDecimalChar, getNumberGroupingChar and releaseService throw java.lang.UnsupportedOperationException with the expected messages. It should also check that the NameSig on ToString reads "()Ljava.lang.String;".